The holding statement dictionaries on the shared `hold` class are named hs2, hs3 and hs4. From those names nobody can tell which is weekly, daily or MCX weekly without reading the summary comment. Give them names that say which statement set each one holds, so the loaders and writers read clearly.

Right now `hold` exposes three public static dictionaries. hs2 maps to `Memberdata_batch` (weekly), hs3 to `Memberdata_batch_daily` (daily) and hs4 to `Memberdata_batchmcx` (MCX weekly). The only places that meaning is written down are the class summary and the doc comments on `Memberdata_batchmcx` and `Memberdata_batch_daily`. Code such as the MCX CSV loader, which clears hs4 or creates it when null, and the writer that loops over `hold.hs2.Values` reads as opaque numbering. I'm renaming them to hsWeekly, hsDaily and hsMcx. Since the statement kind is now in the name, the summary drops the hs2/hs3/hs4 labels. I'm keeping them as plain renamed fields and not wrapping them in a keyed lookup by statement type, because each holds a different value type.

The rename is pure. No types or behaviour change. Every reference has to move with it, including the doc comments on `Memberdata_batchmcx` and `Memberdata_batch_daily` that name `hold.hs4` and `hold.hs3`, and the writer comment about fileNo counting keys. I'm doing the same kind of cleanup on `variables.db1/db2/db3` (dbGlobe, dbIccl, dbOrbis) and on the `comboBox1_SelectedIndexChanged` handler, which becomes `cmbexch_SelectedIndexChanged`; its designer wiring has to follow. A build is the real check. Beyond that, a quick load of each statement type should confirm the right dictionary fills.